After a double-click on a button such as Fire1, releasing the button still sends a separate "up" event on top of the doubleClick. Listeners should see only the doubleClick for that gesture, with no extra release, so they do not treat it as two actions.

In CInputMgr, a double-click is detected when the button's recorded state is eInputState.up and its _time is within _minDoubleclickTime. At that point OnInputEvent raises doubleClick, but _buttonInputStatus keeps its old state. The release logic probably sees a button it can still close with an up, so it sends one. The fix is to set the entry's _state to eInputState.doubleClick when I raise the event, so the release has nothing left to report. The release path and any code that reads _state still need a look, to make sure they handle doubleClick as a state. The later hold (press) must still end with up.

While I am in this class, the notification loop calls _buttonInputObject.ToList() on every pass just to index one element. I will take one snapshot before the loop and index into that. This saves the repeated copies, and if a handler registers or unregisters targets mid-dispatch, the order and count stay stable for that pass.

The test should check that no "Fire1 up" line appears between the doubleClick line and "down, held 3 s". It should also still check the order click, up, doubleClick, press, then the final up.